The duel (PK) scene's add-friend panel never gets set up the way the Friend scene's add-friend list does. It has no cell prefab, no button labels and no table sizing, so it cannot be used or tested as a player would reach it. The current test has to assemble its own controller by hand. Players opening "添加好友" from the PK info screen should get a working list: recommendations, search with "查找", and "加好友" on each result.

Today `FriendTable` takes a `UITableView` plus a `ScrollRect` and cell. It only ever touches `table.gridView`: it sets its scroll, cell size and cell prefab, and sizes the scroll rect to 600 by 500. The PK scene just reparents the existing `addFriendController` under `panel_addFriend`, and nothing fills it. I want to build it through the same helper as the Friend scene. The catch is that `UIAddFriendView` exposes a `gridView` and a `refresh` scroll but probably isn't a `UITableView`, so it can't be passed in. I could make the view inherit from `UITableView` or add an overload. But since the helper needs nothing beyond the grid, narrowing its parameter to `GridView` is the smaller and more honest fix.

That means every caller must pass `.gridView` explicitly. In this file that is my-friend, add-friend and the ranking tables. In the PK file it is the select list and `PKTable`. In the PK scene I'll destroy the old controller and instantiate a fresh `UIAddFriendController` prefab under the panel. Then I'll label "查找" and "加好友" and feed a `UIAddFriendCell` into `FriendTable`.

The test should go the player's route. It calls `LevelManager.GotoPKInfo` and clicks "添加好友". It should see the "推荐失败" dialog and dismiss it with "确定". Then it searches "小华", expects "6岁", clicks "加好友", and expects "好友申请已发送". It should also check that `addType` is "0" and that `EngineHost.Exceptions` stays empty.